The communication contract file pulls in namespaces it no longer uses: LIBDocflow, the UnloadUsrul shared types, the directory contract, and the generic node service communication assemblies. These drag in unneeded dependencies and make it harder to build and test the contract library on its own. Drop them.

The file's header imports LIBDocflow, Ixrivo.Lorrara.Csr.SharedTypes.UnloadUsrul, LorreNor.Directory.Contract, CommonTaxServices.Communication and CommonTaxServices.Communication.GenericNodeService.ManyDocument.Contract. Alongside these it keeps the CsrObjects, SharedTypes, fault, ProcessFlow, FIAS and GenericPlatform namespaces. Those are probably the ones the contract declarations actually reference. The stale usings probably tie the assembly to references that the surrounding work on shared types and tests is trying to avoid. I am only trimming using directives, so no type is renamed and no member changes.

The risk is a type that still resolves through one of these namespaces, for example something from the directory contract or the ManyDocument contract. Before I drop them I need to check that nothing in the file depends on them. The build itself is the check: the file must compile without those imports. If any project references exist only for them, those references can be dropped afterwards too.